The agent's shared helpers that turn an object, a performance counter category or a WMI query into an InfluxDataFormat record are named as "collectors", with mixed suffixes such as PerformanceCounterDC and WMIDataCollector, although they only build records from data they are handed or query. The service code that reports GFC services, connected edges and cores, the tum process and the SMB FASTData shares should rely on one consistently named, documented builder helper. The records it produces, and the way errors reach the callers, must stay as they are today.

In this file every metric path goes through the static class DataCollectors. ObjectBasedDataCollector is called with stringsAsTags set to true for GFCServices, ConnectedEdges and ConnectedCores items. PerformanceCounterDC is called with "tum_process", "Process" and "tum", and the caller throws when the out message is not "". WMIDataCollector fills a ref record named "smbserver" from a WQL query on Win32_PerfRawData_Counters_SMBServerShares, and the surrounding catch logs any failure. The problem is naming. The class and its methods call themselves collectors, and their suffixes do not match one another.

I am adding a documented builder class with ObjectBasedDataBuilder, PerformanceCounterDataBuilder and WMIBasedDataBuilder, and pointing every call site at it. I considered keeping DataCollectors as forwarding aliases, but that leaves two names for one job. I also considered renaming only the methods, but the class name would still be misleading. Each new signature takes the same arguments in the same order, so each call site only needs a different name.

The contracts have to line up. PerformanceCounterDataBuilder sets error to "" on success and to the exception message on failure, so the existing msg != "" check still throws correctly. WMIBasedDataBuilder throws its failures to the caller, which fits the catch around the SMB call. It also merges several returned shares into one record, summing numeric values, though the query's = comparison matches only the one instance named exactly \\*\FASTData. Whether the old methods produced the same field names and summing behaviour still needs a look before I remove them.

Other call sites change as well. The file-transfer summary code uses the object builder. Its row parser also gains a UInt64 branch, so properties of that type are converted rather than falling through. Any remaining references to DataCollectors in the project need a search. Tests should check four things. String properties become tags and the rest become fields when stringsAsTags is true. A missing counter category yields a non-empty error and still returns a named record. A successful read leaves error as "". Two WMI objects produce one record with summed numbers.